Several save-system bugs need fixing together. Challenge progression is never loaded or created at startup, so its state is missing and no challenge save file appears. In exhibition builds the "unlock all levels" step does not take effect. The frame rate is always forced to 60 and ignores the user's setting. Level stats are always read from the persistent path, whatever the configured location. Loading stats for one game mode wipes the stats already held for the other modes. Progress and stats should survive restarts and stay correct across modes.

At startup the code initializes only StoryProgression through InitializeProgression. ChallengeProgression is never set up, so nothing loads or creates the challenge save. The fix is to handle challenge progression the same way as story, using _ChallengeProgressionFileName. Inside the progression initializer, the exhibition branch calls UnlockAllLevels(progress) and throws away the return value. That only works if the method changes the object in place. It probably builds or returns a new progression, so I assign the result back to progress before the change-detection logic runs. ApplySettings hardcodes Application.targetFrameRate to 60. I take it from Settings.targetFPS instead, and I need to confirm that field exists and gets a sensible default for settings files written before it was added.

The stats loader passes a literal true to LoadFromFile, while its own debug log reports _usePersitentPath. Passing _usePersitentPath makes loading match the flag the rest of the manager uses. The bigger problem is the three ternaries at the end. Each one sets the modes that are not being loaded to null, so loading speedrun stats discards story and challenge stats that are already in memory. Each ternary should keep the existing value for the other modes and replace only the current mode's stats.

Tests should start the game twice on the same save folder. They should check that the challenge save file exists and that challenge levels begin locked. Story progress and play modes should survive a restart. The new test file covers these cases. Stats for one mode should stay intact after stats for another mode are loaded. If the exhibition flag can be controlled in tests, a test should also check that all levels end up unlocked.